The bot's status report sends a rotation one report behind: after the bot is turned, the next report still carries the old heading. Each report should contain the rotation the bot has when that report is built, matching the other fields sampled alongside it.

When CLR_Bot builds a report, it writes myData.Rot.x, .y and .z as Int16 into _SendBuf right after the CSR bytes. But myData.Rot is only refreshed from transform.eulerAngles further down, next to RealTime and SimuTime. So each report serialises whatever rotation the previous build stored. A test that waits until the rotation field reads 30 therefore passes one report late, and any timing it compares is off by a tick.

The fix is to assign myData.Rot from transform.eulerAngles just before the three rotation writes, and to drop the later assignment. The buffer layout stays the same, and myData.Rot still holds the latest value afterwards. The test should wait for any new report after setting eulerAngles to (0, 30, 0). It should then assert that the short at offset 18 is 30 in that very report, and that the time delta matches the tick delta times 0.02.